When a save has the cat set to follow the hero, starting a run in the test host should bring the cat along and keep it close to the hero. Right now there is no coverage of this, so a broken follower could ship without anyone noticing. We want a test that shows the cat arrives on the run and catches up after the hero walks away.

The test host builds the game scene by hand: it creates Map2_Scane, sets DefetSpeed, then adds UI_View_Cotrl and DataTool. It never gives the game manager anything for its xiaomao slot. As I read it, Game_Manger.Start is meant to place a copy of that cat at the hero, so in the host there is probably nothing to copy. To fix that, I add a xiaomao prefab to the host with a SpriteRenderer, an Animator and a XiaoCat component. I set cat.animator and point cat.Player at the real hero, so that Awake does not make a blank object named Player. I prefer this over stubbing out the follow logic, because the real XiaoCat code path is the thing I want to test.

The test starts a named run with save_MaoXin(14) and save_MaoGensui(1), which I take to mean the cat is owned and set to follow. It then finds "xiaomao(Clone)", which proves that the cat was spawned. It walks the hero to a point 5 along x and 2 along y from where it starts, and waits 2. It checks that the cat is within 0.6 of the hero, and the failure message prints both positions. It also checks that game.Errors is empty.